The host's GUI tests are unreliable under Mono. Each test runs its body on its own new STA thread. On Mono, WinForms delivers BackgroundWorker events only to the first GUI thread, so tests that wait for a background load, such as the plugin list reload, never see their completion events once an earlier test has run. Tests that open a device list context menu also hang, because the menu loop blocks. The GUI tests should pass reliably under Mono, in any order and in one run.

Right now Gui.Run creates a new STA thread for every test, runs the body there, and joins with a timeout. On .NET that is fine. On Mono's WinForms, BackgroundWorker completion and progress events only reach the first thread that became a GUI thread. Every test after the first gets its own thread and never receives those events. Any test that depends on a worker finishing, such as reloading the plugin folder from the driver list form, will then hang or fail. Changing how the workers post their events is not an option, so the tests have to run on one thread.

So I keep a single background STA thread, created lazily under a lock, that drains a BlockingCollection of actions. Run queues a wrapper that captures any exception and sets a ManualResetEvent in a finally. The caller waits on that event with the same timeout as before, then rethrows the captured error wrapped as before. The thread is a background thread, so the test process can still exit. One edge case: if a body times out, it still blocks the shared queue, and later tests will time out too. That is acceptable, because the first failure is the real one.

The device list tests open the context menu, and Mono's menu loop does not tick WinForms timers. The timer trick that Modal uses cannot close it. I add Dismiss: a helper thread sleeps 500 ms, then BeginInvokes onto the owner. There it reaches the menu's "tracker" field by reflection and calls Deactivate if the tracker exists. The caller runs show and then joins the helper thread. Tests should show that events from a background load arrive in later tests, and that a shown menu returns control.